The cross-promotion video overlay misbehaves when the game is paused with Time.timeScale set to 0. Several of its waits never finish: the preloader delay, the up-to-10-second wait for the video lists, and the interstitial skip countdown. As a result the overlay can hang forever over a paused game. It also leaks memory: every time the overlay is shown, it creates a texture and sprite for the banner and for the icon, and these are never freed after the overlay is destroyed. The overlay should keep working regardless of time scale and should clean up everything it loads.

Right now the showing coroutine waits a short moment with WaitForSeconds(0.1f) before it polls Video_Controller.instance.VideosInfoList and then VideosPercentList. Each poll adds Time.deltaTime to _delayTime and calls NoVideo once the total passes 10. Later there is another WaitForSeconds(0.1f) before the analytics event is logged. The interstitial loop advances _SoundPercent by Time.deltaTime. DownloadIcoImg starts with WaitForSeconds(0.01f). All of these depend on scaled time. Games often pause by setting Time.timeScale to 0 while an ad or promo is on screen. When that happens, WaitForSeconds never returns and Time.deltaTime stays at zero. The preloader stays up, the 10-second fallback never fires, and the countdown never advances. Only the skip path, which sets _seconds to -1 when _interstOff is set, still ends that loop.

The fix for timing is to move every one of these waits to unscaled time. That means WaitForSecondsRealtime in place of WaitForSeconds, and Time.unscaledDeltaTime in place of Time.deltaTime. I could make the scene stop pausing time while the overlay is open, but that is the caller's choice, and this overlay should behave the same under any timeScale. I keep `yield return null` as the per-frame step. Coroutines still tick every frame even when timeScale is 0, so only the accumulators and timed waits need to change. Other coroutines in this file that use scaled time, for example DelayToEndVideo, probably need the same review.

The leak comes from the download coroutines. They build a Texture2D and then create a Sprite from it with Sprite.Create. Only sprite2.texture is given to BanerIco, VideoDownloadIco and BanerImg, and afterwards both local references are set to null. Setting a reference to null does not release a Unity object. The texture and sprite stay alive after the overlay GameObject is destroyed, so each showing adds to native memory. I will keep each sprite and texture in a field: _banerSprite and _banerTexture for the banner, _icoSprite and _icoTexture for the icon. An OnDestroy method will then destroy each one that is not null. This covers every exit route, including the direct Destroy(gameObject) branch and NoVideo, without changing each of them. A null check is needed for each object, because a download can fail or the overlay can be torn down before the images arrive. Destroying the sprite before its texture is fine. I should still check whether anything else holds the banner or icon texture and expects it to outlive this overlay. If something does, freeing it here would leave that holder pointing at a destroyed texture.

One edge case is a download coroutine that is still running when the object is destroyed. Unity stops coroutines on destroyed behaviours, so the fields cannot be assigned after OnDestroy has run. Another is a second download writing over a field. In this flow each image is loaded once per overlay, so that should not happen.

A test should set Time.timeScale to 0, show the overlay with empty video lists, and confirm that NoVideo is reached after about 10 real seconds. It should also run an interstitial at timeScale 0 and check that the countdown finishes. A memory check should show and dismiss the overlay several times and confirm that the number of Texture2D and Sprite objects does not grow.